The same small helper that builds a VALVARIAServicerCommand from a name and its input parameters is copied as a private method into several test classes, and one test still assembles its command by hand. Tests should share one definition, so a change to how commands are built only has to be made once and the test files stay consistent.

Right now this test class has its own private static Command(name, params object[]) that creates a VALVARIAServicerCommand with the given Name and calls Input.AddParameter for each argument in order. Identical copies live in the mapping tests and in the Part003 tests, and the SetupPimsDataMapping test builds its command inline instead. Nothing about the copies differs, so the duplication is the only reason for this change. Part003Module is already an internal static class in the test project with shared registration code, so I'm making Command a public static method there rather than adding a new helper class.

Here I delete the private copy and call Part003Module.Command for both the Recut and the GetRecutResult commands. I also repoint the other test files' call sites and the inline construction. Parameter order has to stay exactly as before. No new test is needed, because the existing recut, mapping and reset tests already exercise the helper and should keep passing unchanged.